The dialog where users type the real name of a relative (an inheritor) has confusingly named controls. The two cancel-style buttons carry "Rotate" names that have nothing to do with this form, the name text box is misspelled ("Txxt…") and refers to "close", and its key handler's name does not match the field. That makes the form hard to read and maintain, and easy to wire up wrongly. Please give the buttons, the text box and their handlers clear names that describe what they do, with no change in how the dialog looks or behaves.

FormInputQareebName takes an Inheritor and lets the user set its RealName. It has a small close button in the header (the one with the close, close_over and close_press images at the top left), an "تجاهل" button using the cancel images, an OK button, and a single text box. When the form loads, the text box is filled with RealName if that is neither null nor empty. OK, or a bare Enter in the text box, copies the text into RealName and closes. The "تجاهل" button closes without saving. The header button has DialogResult.Cancel and is the form's CancelButton, so Escape goes through it.

The trouble is only in naming. The header button is called ButtonCancelRotate and the ignore button ButtonRestRotate. Both names look carried over from some rotation dialog and mean nothing here. The text box is TxxtCloseName, which has a doubled letter and says "close" when it holds a name, and its handler is TxtCloseName_KeyDown, which does not even match the field's spelling. Worse, the handler called ButtonCancelRotate_Click is attached to ButtonRestRotate rather than to ButtonCancelRotate, so a reader trying to follow the wiring is easily misled.

I'll rename the header button to closeButton, the ignore button to cancelButton, and the text box to nameTextBox, with its handler becoming nameTextBox_KeyDown. The click handler becomes closeButton_Click. Its body only calls Close(), and that name describes the action. It still stays attached to cancelButton, exactly as before, because rewiring it would be a behaviour change and this is meant to be a pure rename. The existing Enter-key logic and its comment stay as they are. Each renamed control's Name string is updated too ("closeButton", "cancelButton", "nameTextBox") so the runtime names match the fields. I also considered leaving Name untouched to avoid any risk, but having field and Name disagree is exactly the kind of confusion I'm removing.

The rename reaches every reference inside the form: the field declarations, construction in InitializeComponent, the property setup blocks, the event subscriptions, the CancelButton assignment, the Controls.Add calls, and the uses in ButtonOk_Click, the load logic and the KeyDown handler. Property values, locations, tab indices, DialogResult settings and add order all stay identical, so layout and tab order do not move. The closeButton's Text stays "customButton1", which is odd but not visible since DrawText is false, and I'm not touching it.

There are two things to check before I call it done. A ComponentResourceManager is created for this type, and the form's icon is read from it with "$this.Icon". If the resource file holds any entries keyed by the old control names, they would silently stop applying, so that file needs a look. Since Name values change, I also need to search the project for anything that finds these controls by name string or reaches the fields from outside. The fields are private, so outside access is probably not a concern.

A test should show that behaviour is unchanged. Opening the form with a non-empty RealName prefills the box. Pressing bare Enter saves the text and closes, while Shift+Enter does not. OK saves. The ignore button closes without changing RealName, and Escape still closes through the header button as CancelButton.